The race scene built for tests and the demo leaves two things unreachable. First, the race controls answer only to taps. No key steers, brakes, fires nitro or resets the car, so a test cannot drive the player's car from the keyboard the way the game does on desktop. Second, the paint the player stores never shows. Garage cars are bare prefabs with no painted body, so the main menu has nothing to colour. Wanted: arrow keys steer and brake, space fires nitro, R resets, and both race and garage cars wear their stored paint.

Today CarPrefab builds the race car's "body" child inline. It gets a MeshRenderer with a "Car/Paint" material and a ShaderReaderNew, and it carries a "shadow" child. RegisterCars registers each bundle with that race car, but the garage car is just an empty prefab named "Garage" plus the car code. Game code that looks for "body" and its ShaderReaderNew on the garage car finds nothing. SceneMainMenu's LoadGarageCar is being taught to call SetColorIndex on that child, so the builder has to provide it.

To fix this I pull the painted-body setup out into a small helper, PaintedBody, which takes a car transform and returns the body. CarPrefab still hangs "shadow" off the returned body, so the race car's hierarchy doesn't change. RegisterCars creates the garage prefab, gives it a painted body at its root, and registers that. The garage car's body sits directly under its root, which matches the FindChild("body") lookup in the menu. The race car's body stays under "car", matching the "car/body" lookup that GameScene.CreateCar now uses. I could have built a full CarPrefab for the garage, but the garage only needs to be looked at and painted, not driven. A bare body keeps it light and avoids dragging colliders and wheels into the menu.

For keys, the race's controls are built two ways. Steer and brake go through a Button helper that returns something assigned to scene.inputSteerL and the others. Nitro, pause and reset go through RaceButton, which currently returns nothing. To attach a key to the nitro and reset buttons I need the object back, so RaceButton returns the GameObject. It also gains an XButton so the button has its pressed state. Probably XKeyInput drives the button through that component, just as a finger would, but I still need to check that XKeyInput really depends on it. A Key helper then adds XKeyInput with a keycode to any component's object. Left and right arrows go on steerL and steerR, down arrow on brakeL, space on nitroL and R on reset. The other buttons, brakeR, nitroR and pause, get no key, since one key per action is enough. Pause already answers to Escape through the back-key path, which I leave as it is.

There is one edge case. XKeyInput has to behave like a held finger, so holding an arrow keeps steering for as long as the key is down. A single press should still fire nitro. Because both prefabs now get their painted body from PaintedBody, any later change to the body setup lives in one place.

The race UI's summary comment should list the new keys. The bundle comment should say the garage car is painted. The demo program can set a white preset and print each car's paint, and the tests need matching expectations.

The tests should pin down a few things. Holding the left arrow for half a second turns the car's forward vector west on a road that runs north. Space sets nitroing. With preset 4 stored, the player's race car body and the garage car shown by the menu orbit both read the white colour. An AI racer with no colour from its table gets index 0's colour. After pausing and resuming, the player's body is still active.